In the EBS firing summary's upload report, a detonator that reported leakage is supposed to show a star in front of its ID. Today the star never shows, so leaking detonators look like every other detonator. Operators need to spot them at a glance before firing.

In the loop that builds each RPTEBSLogger row, the code assigns logDet.DetID = ikonID first. Only later does it check Ikon.Leakage == 1 and prefix "*" to ikonID. By then the value is already stored in the row, so the star goes into a local that nothing reads afterwards. The fix is ordering alone: I move the leakage check ahead of the DetID assignment. Adding the star in a separate formatting step would not help, because DetID is the only place the report takes the ID from. I also need to check whether ikonID is used later in the loop, for example in hole or row matching. If it is, the star-prefixed value could now reach that code and needs care.

The test puts one uploaded detonator with Leakage = 1 and DetID 0x1000A1 on the SPEBSLeadin. It calls the non-public GetImportReport_Ebs on ucEBSFiringSummary through reflection, then reads _ReportData. It should pin that the single row's DetID is exactly "*1000A1", which also fixes the hex formatting and the star's position.